Loading cost and level data from the plist config crashes with an InvalidCastException in ObjectiveControl. GetUpGradeCost throws when it reads the UPGRADE cost table, and level setup throws when it reads the LEVEL list. This happens because the parsed values are not already int[] or Array[]. The game should read these values and keep going, with upgrade costs and spawn levels working as the data says.

Today GetUpGradeCost reads tempCost[buyUpgradeType.ToString()] with a direct cast to int[]. Level setup also casts the LEVEL entry of gameLevel[temp] directly to UnityScript.Lang.Array[], and the comment even warns that this cast throws unless the value is a real Array[]. The data comes from the plist, and the parsed collection types probably differ from those exact array types, so a plain cast fails. I'll route both lookups through Boo.Lang.Runtime.RuntimeServices.Coerce with the target type. That converts compatible values and still passes a real int[] or Array[] straight through. It fixes both points of use without changing the plist loader, which other code may depend on. I still need to check whether other direct casts on plist data in this class, or in files like it, have the same problem.

The rest stays as it is. GetUpGradeCost still returns -1 once itemLevel reaches cost.Length. Any mode other than 0, 1 or 2 still falls back to NORMAL, and a scene index out of range still uses the first spawn entry. Tests should load real config data and check that an in-range upgrade level gives the listed cost, a past-the-end level gives -1, and level selection yields a usable levelIndex without throwing. The new world map and difficulty tests probably rely on this path.